The database assertions in the test suite build their SQL by pasting literal values into the query text, such as device serials, user IDs and KKM numbers. Each test class also carries its own little helper for reading a single value back. The goal is for tests to check the database through one shared way of running a query with bound parameters, so the checks read the same everywhere and there is no string splicing of test data into SQL.

In this test class a private static Column(sql) runs EvdeTec.ExecuteReaderDataTable and returns Rows[0][0]. The two device tests call it with the serial quoted inline, as in "WHERE SN = 'SN-REG'". Another test file calls EvdeTec.ExecuteReaderDataTable directly with values like User_ID = 5 and KKMNumber = 'KKM-1' embedded in the text. The fix is to drop the local Column and import the shared fixture with a static using of FenroRia.Tests.ServiceFixture. Every query then goes through Rows(sql, params...), with placeholders named @p0 and so on, which returns the row collection. I pick a shared helper over copying Column into each class because the other file needs whole rows too: ItemArray, and Cast/Select over all rows. So a single-cell helper would not cover those callers.

Because Rows returns rows and not a scalar, callers here index [0][0] themselves. An empty result would throw on that index instead of failing cleanly, which is the same behaviour as Column had. I still need to check that Rows in ServiceFixture binds positional arguments to @p0, @p1 in order. I also need to check that the integer 5 and the text values map to column types that the database compares correctly, since the queries use Postgres-style ::text casts. The tests should keep asserting the same values as before: the synced time 2024-05-06 07:08:09, the renamed "Касса 2", the grouped GPS strings, and the Z-report row.